The D25 sensor command builds its 5-byte frame by storing the boolean state in a throwaway integer local before writing it into the state byte. This adds noise to a simple routine. It should be tidied so the frame is easier to read, with identical bytes sent on the wire.

The D25 routine logs the sensor and then fills xmitMsg. It puts 68 (ASCII 'D') at index 0, 25 at index 1, the sensor number at 2 and zero at 3. The state byte at index 4 comes from iState, an int set to 1 when state is true and 0 otherwise. iState is used only in that one place, so the local adds a line and a name for nothing. I'll fold the conditional straight into the byte cast at index 4. I'm keeping the explicit 1/0 conditional rather than reaching for Convert.ToByte, because the frame comment and the other byte assignments already read as literal protocol values, and I want the encoding of true and false to stay plain.

The frame stays five bytes, xmitCount stays 5, and SendMsg and the status check are untouched. A test should pin the exact bytes for both true and false. It should check that index 4 is 1 or 0 and the other four bytes are as before. The same kind of dead-local cleanup applies to GetAudioData elsewhere, which can simply return an empty string.